The device connection currently carries on even when the ANT wrapper cannot register its event handler, for example because the DLL is missing. In that case no events ever arrive, and nothing reports it. Connecting should fail instead. Separately, SetSlope truncates values such as 0.7 % down to 0.6 %, and slopes should be sent as the intended tenth of a percent.

Today the connect routine calls BrarelioANTwrapper.InitWrapper() and throws away the outcome. InitWrapper swallows any exception from SetEventHandler, so if the DLL or its entry point is missing, connecting goes ahead and no events ever reach BushidoEventDelegate. Since InitWrapper now returns bool, I'll check it right where it is called and return false, the same way the earlier check in this method bails out. I'd rather do that than let the exception propagate, because this method already reports failure by returning false. The callers that treat false as a failed connect probably need a look.

SetSlope casts Slope * 10.0d to int, and that truncates. A float such as 0.7f widens to 0.6999999, and times 10 gives 6.9999999, which becomes 6. Using Math.Round before the cast fixes this. Negative slopes also come out right with rounding instead of moving toward zero. A test should confirm that 0.7f sends 7 and 1.25f sends 12, since Math.Round rounds the midpoint to even by default.